The portal management screens carry leftover names that make the code hard to read. The widget list form uses throwaway names such as `sa`, `column2` and `no`, and it keeps one-shot `flag` booleans that add nothing. The sort-order dialog's tree view is misspelled `tvWidges`, and UI tests have to look it up by that wrong name. I want these names made readable and the misspelling fixed throughout, with tests updated to match. No user-visible behaviour may change: delete enabling, data reload, editing, ordering and state reset must all work exactly as before.

The widget list form is behaviourally fine, but its locals read badly. In the constructor, the client setting "RenteviaPortalEnableDeleteWidget" is read into a string called `sa`. An empty value is normalised to "0", and `btnDelete.Enabled` is set only when the value equals "1". In `ReflashData`, the loop that lowercases the data table's column names uses `column2`. The set-order handler names its dialog `no`. Delete and reset-state each store the server call's result in a `flag` that is tested once on the next line. None of these names tells a reader what the value is.

My plan is purely local renames and inlining. `sa` becomes `enableDelete`. I keep the null-or-empty-to-"0" normalisation and the exact `== "1"` comparison, because the comment spells out that contract and only the name changes. `column2` becomes `dataColumn`, and `no` becomes `frmOrder`. I inline the `flag` locals straight into the `if` conditions. In the delete path the condition is negated and in the reset path it is not, so I have to keep each polarity exactly as it is. The failure messages and the success branch, which removes rows only after the server succeeds, stay where they are.

In `itemModify_Click` there is a `dataRow` declared null up front and assigned only inside the `focusedRowHandle >= 0` branch. I pass `gridViewWidget.GetDataRow(focusedRowHandle)` directly to `EditDataRow` instead. It is still called once, under the same guard and before `ShowDialog`, though it now runs after the `FrmWidgetEdit` is constructed and `IsAdd` is set.

The dialog I rename to `frmOrder` has a field `tvWidges`, a misspelling of "widgets". I rename it to `tvWidgets` everywhere it appears. That means the field declaration, the construction in `InitializeComponent`, `Domain.Controls.Add`, the designer comment block and its property assignments, and `SetWidgets`. The up/down button handlers also refer to it, and I need to go through their full bodies to catch every reference.

Two points need care. The control's `Name` string is also "tvWidges", and I change it to "tvWidgets" so it matches. Anything that finds the control by that string, such as resources or localisation, probably needs a check. The `AfterSelect` handler is wired as `tvWidges_AfterSelect`, so the method has to be renamed together with its subscription, or the form will not compile.

The UI test that reorders widgets reaches into the dialog by reflection with `Ui.Field<TreeView>(dlg, "tvWidges")`. A reflective lookup will not fail at compile time, so I must update it to "tvWidgets" by hand or the test breaks when it runs.

The role-permission form has the same one-use `result`/`r` booleans around `DeleteRenteviaPortalWidgetsPermission`, `DeleteWidgetRoleTemplate` and `SaveRenteviaPortalWidgetsPermission`. I inline those too, keeping the negations. In the save path, a failure must still remove the new nodes before showing the message.

For tests, the existing set-order test should pass once it uses the new field name. It selects nodes and presses `btnUp` and `btnDown`, which pins down that the renamed tree view is the one the buttons act on. It is also worth checking that the delete button is enabled only when the setting is exactly "1", and disabled when the setting is missing, empty or any other value. A test with a failing reset-state or delete call should show the failure message and, for delete, leave the rows in the grid. That guards against a polarity slip when the flags are inlined.